The task popup content manager class name contains a Cyrillic "С" that looks identical to a Latin "C". Searching for or typing TaskPopupContentManager does not find the class, which confuses anyone working with it. The name should use plain Latin letters everywhere. The ping token class has the same problem.

The scene table builds prf_TaskPopup. It adds TaskPopupСontentManager as a component next to TaskPopupController, then fetches that component again to fill in BuildRegion, DressRegion and MinigamesRegion. The "С" in that name is Cyrillic. The code compiles because every reference uses the same character. But a developer who types the name with a Latin C gets a missing-type error, and text search misses the class. I want the Latin spelling, TaskPopupContentManager, in the class declaration and its file. That also covers its Debug.Log text, the serialized field and GetComponent call in the popup controller, and both uses in this scene table. Adding an alias or wrapper would only keep the confusing name alive, so I am doing a straight rename. The РingWithToken class in another file starts with a Cyrillic "Р", so I am renaming it to PingWithToken, constructor included.

One edge case is Unity serialization. Prefabs and scenes point to scripts by GUID, so moving the file should keep its .meta file with it. It is probably also worth searching the project for any remaining non-ASCII identifiers. A check should confirm that prf_TaskPopup still builds with the renamed component and that its three region fields are set.